The temporary collection screen shows the wrong pictures when asked for a particular collection. It loads whichever collection was stored before the call, not the one requested. It should show the requested collection's images, so switching collections displays the right pictures.

Today `tmpCM.SetNewImages(int collection)` builds its resource path from the stored `currentCollection` instead of the `collection` argument. The argument is only stored at the end, so every call draws the previous collection. `ImagesContentManager` has the same mix-up for both the bundle path and the `collectionsArray` lookup. I could store the argument first and keep reading the field. But using `collection` directly is simpler and does not depend on the order of statements, so I'll do that in both places.

The current `PicturesFillTheFirstSlotsAndCurrentImageIsKept` test opens the screen with only a collection name. It probably passes because the stored and requested collections happen to match, which hides the bug. I'll open it with `CURRENT_COLLECTION` set to "1", then tap `SetNewImages` with 0. The existing checks should still hold: the name "Sketches", slots 0 and 1 showing "a" and "b", and slot 2 hidden. That holds only if the argument is honoured. The collection screen test, already opened with `CURRENT_COLLECTION` "1", also taps `SetNewImages` with 0, but its expected tile IDs change.